When an MSI product is already installed with a version string longer than 16 characters, the PostInstall stage of the setup host crashes or hangs instead of completing. The version lookup in CheckForMsiProductOnBox has to cope with longer installed version strings, so that PostInstall still finishes and reports success on such machines.

CheckForMsiProductOnBox creates VersionBuf as a StringBuilder with no capacity argument. The buffer is probably passed to a native MSI call that writes the installed version string into it. A default StringBuilder starts with room for 16 characters. If the native side is told about more room than really exists, or simply writes past it, a long version overruns the buffer. The result is memory corruption that aborts or hangs the process rather than throwing a managed exception. The fix is to construct the buffer with a capacity of 100. That covers the 4.02. prefix plus 55 zeros that the new test uses. I still need to check how the capacity and length are handed to the native call. Ideally the length passed in matches the real capacity, so a truncated read reports "more data" instead of corrupting memory.

For the test, a corrupted process cannot report its own failure, so I run SetupHost.exe in a separate process under mono. I point MSI_PRODUCTS at a temp file containing the product with the long version. I kill the host if it doesn't exit within 30 seconds, then assert that its output contains "stage PostInstall returned True". After that the temp file is deleted.